Across the menu scripts, the private helper that swaps one screen for another is named as if it only opens the tap-to-play screen. It is actually used for every transition: the loading canvas from game over, the coins page, the shop, credits, free coins, player and ball selection. The misleading name makes call sites confusing to read and review. The helper should be renamed to something that describes a generic screen change, in every script that defines one, with no change in behaviour.

In GameoverScript the private helper LoadTapToPlayScreen takes a removing screen name, a loading screen name, the next ScreenManager, the current one, an ad index and an animate flag. It is called for "LoadingCanvas" on both the main-menu and restart paths, where the ad index is 0 once an ad has been shown and 1 otherwise, and for "Coins" from the Coin button. None of these calls loads the tap-to-play screen. FreeCoinsScript, Shop, MainMenuScript, CreditsPage and CurrentSelectionScript each have their own private copy with the same name, and each just forwards to RemoveGUIItemManager with slightly different arguments. So the name describes one old use, not what the helper does.

I'm renaming it to ChangeScreen everywhere: each definition and every call site in all six scripts. The parameters and bodies stay exactly as they are. Pulling the copies into a single shared method on GuiItemsManagerExtended is tempting, but the signatures differ. Some take the ad index and animate flag, some hard-code them, and CreditsPage relies on RemoveGUIItemManager's defaults. Merging them would risk changing arguments, so a plain rename keeps the behaviour identical.

Each method is private or class-local and called only by name from inside its own class, so there should be no callers outside these classes. A project-wide search for the old name still needs to be done, to catch anything like a string-based invoke that would break silently. The comment near the game-over paths that mentions CrossPromotionRetry applying the same ad-index rule should also be checked, in case it points at the old name. The check is simply that the project compiles and that each button leads to the same screen, with the same animation and ad index as before.